Several dialog tests each carry their own copy of the same steps. They find the properties grid, walk back from its last row to the field they want, select that row, pump messages and take the in-place editor. Some also fire a reflective mouse-up near the editor's right edge to press its button. The copies differ only in how they match the field, by label, by type or by label plus visibility, and they are drifting apart. The tests should share one way to pick a grid field and press its button, so new dialog tests stay short and consistent.

Today each test opens the dialog, does Walk(dlg).OfType<PropertiesGrid>().Single(), starts at grid.LastProperty and calls MovePrev until PropertiesGrid.GetField(row) satisfies some condition. Then it calls grid.SelectProperty(row) and Application.DoEvents() and returns grid.InPlaceControl. In this file the printer-settings test wraps that in a local select lambda. The annotation test inlines it again. The printer test also invokes Control.OnMouseUp through reflection at Width - 2, Height / 2 to open the device list. The stair test, the dimension-unit test and the quick-select test repeat the same walk with different predicates: label equality, a DimensionUnitField type check, and label plus Visible.

I'll put two static helpers in the shared test base next to Walk. SelectField takes the form and a predicate over PropertiesField, which covers every variant. A string-label overload would not cover the type and visibility cases. ClickButton takes the in-place control and sends the mouse-up at the right edge. Each label predicate guards with f?.Label, as the old loops did, because GetField can return null for rows without a field, such as category rows. The helper keeps the last-to-first walk, so when labels repeat it still picks the last match. Quick-select relies on that together with its Visible check. If nothing matches, the walk behaves the same as the old loops. I won't try to improve that here.

In this file the local select lambda becomes a one-line wrapper over SelectField, and the reflective mouse-up becomes ClickButton. The annotation test casts SelectField's result to PropInPlaceControlWithFavoritesAndButtons. The other test files change the same way. The OnMouseClick on the unit's TextBox stays as it is, since it targets a different control and event. No new test is needed. The existing tests must still pass unchanged in behaviour, which shows the helpers do exactly what the inlined code did.